The wind correction coefficients for the south-facing Triton mounting, for a single module and for more than 16 modules, should use the parapet height stored with the module field's drawing data. Today they read a parapet height held on the mounting class itself, so the load calculation may not reflect the parapet that was actually drawn.

Both KorrekturkoeffizientEinModul and KorrekturkoeffizientGroesser16Module interpolate linearly between the coefficient without a parapet and the one with a parapet. They scale the difference by Me.AttikaHoehe_m / 0.1, with no clamping above 0.1 m. The drawing's data lives in Me.DatenZeichnung. The roof-object helper next to this code already takes Dachneigung from there, so the parapet height should probably come from the same place instead of a separate member on the class. I could add a forwarding AttikaHoehe_m property on the class. Reading Me.DatenZeichnung.AttikaHoehe_m directly keeps one source of truth, though, and avoids another layer of indirection.

Any other place in the class that still reads Me.AttikaHoehe_m needs a look. I also need to confirm that DatenZeichnung is always set before these functions run. The behaviour should stay as it is otherwise, so a test should check these values: 0 m gives the no-parapet coefficient, 0.1 m gives about 1.176 (1/0.85), 0.05 m gives about 1.088, and heights above 0.1 m keep growing linearly. For more than 16 modules the result should stay 1 at every height.